Repository-access scopes get opened and disposed from several threads at once. When that happens, the shared scope count can lose updates. The repository may then never be released, or it may be released while another thread still holds an open scope. Opening and closing a scope must keep the count correct under concurrent use, and only the last scope to close should drop the shared repository.

Right now AccessRepository() does a bare ++repositoryScopeCount. The end-access path has three separate steps on the same static field: it checks for zero and throws, it decrements, and it clears activeRepository when the count reaches zero. None of this is synchronized. Two threads can read the same value and lose an increment or a decrement. One thread can also see zero and null out the repository just as another thread begins a scope. Interlocked.Increment would be enough for the opening side. The closing side, though, is a check, then a decrement, then a conditional clear, and those have to happen as one unit. So I'm adding a single private static readonly lock object and wrapping both paths in it. The over-dispose check then keeps its current meaning: the count still never goes below zero, and the error is still raised on an extra dispose. Throwing inside the lock is fine, because leaving the block releases it.

Wherever activeRepository is created or read, probably lazily somewhere else in this class, still needs a look. The lock does not cover that access yet, and creation could still race with the clear. A test should open and dispose nested scopes from many threads in parallel. After all of them finish, it should check that the count is back to zero and the repository is cleared. It should also confirm that one extra dispose still throws.